The paging and row-navigation links (ALL, RowFirst, RowLast, RowPrevious, RowNext) put the user's search text straight into the query string. A search containing characters such as &, =, #, % or a space breaks the link: the server sees extra parameters, a cut-off search term, or mangled text, so users get wrong or empty results. Search text of any content should reach the server exactly as typed. The other parameters and the overall link shape should stay as they are. The same fix belongs in every model that builds these links the same way.

Each builder in this class concatenates SysDataSP, the session's UserEntryID and SessionID, the search text passed through MyCode.Utils.valNull, and then either pageNo and pageSize or an id. The numbers are already formatted with the invariant culture, so they are stable. The search text, however, goes in raw. Whatever the user types becomes part of the query string.

That is the cause. A term like "R&D" ends the search value at the ampersand and adds a stray "D" parameter. "50%" is a malformed escape. A "#" turns the rest of the string into a fragment, so pageNo, pageSize or id never arrive. A "+" is usually read back as a space. Spaces and non-ASCII letters depend on how lenient the client and server are. The fix is to percent-encode the search value, and only that value, at the point it is appended. I'll wrap the valNull result in System.Uri.EscapeDataString.

I prefer EscapeDataString to HttpUtility.UrlEncode. It needs no System.Web reference. It encodes every reserved character, and it writes spaces as %20 rather than "+", which decodes the same way under any parser. I also won't move the encoding into valNull. That helper is probably used in places that are not URLs, and encoding there would corrupt those values. A small shared URL helper would be tidy. But these builders are near-identical across many model classes, and the same one-expression change in each keeps them uniform and easy to check side by side. The siblings I know of use "&Search=", "?SysDataSP=" and a RootURL-based "?userid=" form, and all of them get the same wrap. Further classes with this pattern still need a search and the same treatment.

Edge cases. EscapeDataString throws on null, so valNull must never return null for a null or empty search. I think it returns an empty string, but I still need to confirm it. An empty search should still produce "&search=" directly followed by the next parameter, exactly as before. Non-ASCII text comes out as UTF-8 percent sequences. The receiving side probably decodes query values as UTF-8 already, but that is worth a look. I also need to check that no caller already encodes the search before passing it in. If one does, that caller will now double-encode, and the fix belongs at the caller. Very long search strings are worth a thought, because encoding makes them longer.

Nothing else in these methods changes. SysDataSP, the session values, the id and paging numbers, and the parameter names and order all stay as they are. The summary on this class says the four row builders produce identical text and differ only by SysDataSP. That remains true after the change. The doc comment that sketches the ALL output with valNull("") in the search slot also still describes the shape, since an empty value encodes to empty.

A test should call ALL and each Row builder with searches like "a&b=c", "x y", "50%", "#tag", "1+1" and a non-ASCII word. Each time it should assert that parsing the resulting query gives back the original search exactly, and that pageNo, pageSize or id are still present with their values. A second case should pin down that an empty or null search gives the same string the builders produced before. A third should show that a plain alphanumeric search is unchanged.